Several methods on MapSettingsController are named for things they do not do. The login and cache "credential" savers only store the selected language. The map-preset, demo-defaults and settings-warning methods actually switch demo mode on or off and change the preview. The "player sight" readers return the debug visibility colliders flag. The mask and X2 "scale" writers update the UI scale override. Anyone reading or calling this class is misled about what each call does. Each of these members should be renamed to describe its real behaviour, and nothing about how they behave should change.

Reading the bodies, the names do not match what they do. SaveLoginCredentials and SaveCacheCredentials both set LanguageSetting.Value and call settingsStore.SaveUserSetting with the language, so they are language savers with different keys. ApplyDefaultMapPreset logs, sets isDemoMode to false and probably ends by setting PreviewActive to true. ApplyDemoDefaults also clears isDemoMode and sets MapSizeY.Value to -79, and I expect it leaves the preview hidden. ShowSettingsChangeWarning warns about nothing and sets isDemoMode to true. EnableDemoIfInactive does not enable demo mode at all: it checks isDemoMode and otherwise turns the preview on. ReadPlayerSightFlag and its Alt variants return showDebugVisibilityColliders. WriteMaskMaterialScale and WriteX2Scale compare the incoming value against uiScaleOverride.

My fix is to rename each method for its actual effect, in the same order the body works: ExitDemoModeWithPreview, ExitDemoModeHidingPreview, EnterDemoModeWithoutPreview, EnablePreviewUnlessDemoMode, SaveLanguageCopy and SaveLanguageAlt, ReadDebugCollidersFlag with Copy and Alt suffixes, and WriteUIScaleOverrideCopy and WriteUIScaleOverrideAlt. I could instead fold the duplicate readers and writers into a single method each. But that changes the class's surface and the callers' logic, not just their names. A pure rename keeps the risk at zero behavioural change. The Copy and Alt suffixes are not elegant, but they are honest about the methods being duplicates. Bodies, setting keys and log strings stay exactly as they are. Some of those strings look unrelated to the methods that use them, and that deserves a separate look rather than being mixed into a rename.

All of these members are internal or public, so every call site has to move with them. I still need to search the project for the old names. That includes anything that binds by string, such as UI event hookups, serialized method references or reflection. A compile will not catch those, and a missed one would fail silently at runtime. If the duplicates turn out to have no callers at all, that is worth noting for later cleanup, but I leave them in place here.

Tests should pin the behaviour the new names promise. ExitDemoModeWithPreview should leave isDemoMode false with the preview active. EnterDemoModeWithoutPreview should set isDemoMode true. EnablePreviewUnlessDemoMode should not activate the preview while demo mode is on, and should activate it otherwise. The three ReadDebugCollidersFlag variants should track showDebugVisibilityColliders. The UI scale writers should update uiScaleOverride only when the value differs, and the language savers should update LanguageSetting.Value.